Most of the client's settings-side screens do nothing today. Opening settings, users, logs, local media, local recording or broadcasting fails right away, and so do the splash screen, the user and password dialogs, the news and survey popups, the update check, start-with-Windows, log cleanup and printing. Each one just reports that it is not supported. These features need to work as users expect. Tabs that are already open should come to the front rather than open a second copy. News should be shown only to users who have not seen it. The update check should say when nothing newer exists, but only when the user asked to check.

Right now every member in this part of ViewManager throws NotSupportedException with its own name. The home screen's buttons, the startup sequence and the settings page therefore all stop with an exception the moment they reach here. The only entry I leave as it is this time is ShowUserImportModal. Everything else gets a real body.

Most of these methods follow one of two patterns: open a tab once, or show a modal with a view-model. For the single-instance tabs (accounts, logs, local media, local recording, stream broadcast) I write a small generic OpenTab<TViewModel>. It tries to select an existing tab of that view-model type and otherwise adds a new view bound to a resolved view-model. It takes a factory for the view, so no view is built when the tab already exists. Settings cannot use that helper. I have to keep the resolved ISettingsWindowViewModel so that GetSettingsModel can return it, so that FoldersChanged can be wired once, and so that SelectedTabIndex is applied even when the tab was already open. GetSettingsModel returns null unless the settings tab is open, which keeps a closed tab's view-model from leaking out. OpenSettingInControl and OpenRegisterServerConfigTab both route through AddSettingsTab, the latter with the Connection index.

The modals rely on the ShowModal, Resolve and Invoke helpers I expect the other parts of ViewManager to provide. Their exact signatures still need a look. The user-group dialog and the new-broadcast dialog only call back when the result is OK, and they pass the edited view-model state. ShowNewUserGroupModal is simply the group window with no group and no callback. News, survey and software update work differently. Their view-models first need to load something, and that loading is not on the interfaces. I cast to the concrete NewsModalViewModel, SurveyModalViewModel and SoftwareUpdateViewModel rather than widening the interfaces. The cast will fail if the container ever registers a different implementation, which is a trade-off I accept for now. The news feed address belongs with the other cloud endpoints, so CloudEndpoints gains News and becomes public so this assembly can use it. These popups are shown with wait: false, so startup is not blocked. The update check runs CheckForUpdate on a worker thread. If nothing is found, it shows "NoUpdateAvailable" only when showfeed is set, so background checks stay quiet.

SetStartWithWindows writes a quoted path of the running executable under the current user's Run key, or deletes that value. Deleting passes throwOnMissingValue false, so turning it off when it was never on still returns true. Any failure is logged and returns false. The splash screen is created and closed inside Invoke, because callers may not be on the UI thread, and the field is cleared after closing so a second close does nothing.

OnCleanOldLogs reads the settings once. For system logs it chooses cleaning by date or by record count based on IsStoreLogDaysOption, and it does the same for alarm logs with IsStoreAlarmLogDaysOption. PrintFile returns quietly if the file is missing or the dialog is cancelled. Otherwise it measures and arranges an Image to the printable area and uses the message, or the file name, as the job name.

Tests should check that opening a tab twice leaves one tab and selects it, and that GetSettingsModel is null before settings opens. They should check that OpenRegisterServerConfigTab lands on the Connection index and that disabling start-with-Windows on a clean key returns true. They should also check that log cleanup takes the right branch for each option, and that the no-update message appears only when showfeed is true.